Test helpers live in the wrong place. The sandbox test class defines two public static helpers. One finds a GameObject by name. The other asserts that two vectors are within a small tolerance. The object tests borrow both by forwarding to that class, so one test fixture depends on another. Shared test utilities should sit with the rest of the common scene helpers, the ones that already handle building scenes, adding components and capturing output. Any test file should be able to use them without reaching into an unrelated test class.

Right now SandboxTests declares a public static Find(string name). It walks Object.FindObjectsOfType<GameObject>() and returns the first object whose name matches, or null, via FirstOrDefault. That is the only reason the file imports System.Linq. SandboxTests also declares Near(Vector3 expected, Vector3 actual), which asserts that the magnitude of the difference is under 0.01f and puts both vectors into the failure message. Both are public only so that ObjectTests can reach them. ObjectTests keeps its own private static Find and Near wrappers that just call SandboxTests.Find and SandboxTests.Near.

That coupling is the problem. ObjectTests has nothing to do with the sandbox spawner, yet it depends on SandboxTests for generic scene lookup and vector comparison. Every new test file would face the same choice: duplicate the helpers or add another forwarding pair. There is already a static Scene class for this kind of shared test plumbing. It has Add<T>, New and Output, and both test files already call Scene.Output, so it is the natural home.

I'll move Find and Near into Scene with their bodies unchanged. The lookup stays the first GameObject with an exact name match, and the tolerance stays 0.01f with the same message. Scene picks up the System.Linq import, which it needs for FirstOrDefault, and SandboxTests drops it. I considered keeping short private wrappers in each test class so the call sites could stay Find(...) and Near(...). That would keep the indirection this change exists to remove. Calling Scene.Find and Scene.Near directly matches how the tests already call Scene.Output, and it makes clear where the helpers live.

Within SandboxTests, every call site changes to the qualified form. That covers the spawn loop over crate, bomb, ragdoll, cart and wall, and the bomb throw checks on position, rotation and velocity. It also covers the push checks on crate, body and cart velocities, the delete checks for ragdoll, crate, body, cart and rock, and the rain-of-bombs loop. In ObjectTests the forwarding wrappers go away and their call sites are updated the same way. The rest of ObjectTests, beyond what I am touching here, still needs a look for remaining bare Find or Near calls, and so do any other test files that might have borrowed SandboxTests.Find or SandboxTests.Near. A missed one is a compile error, not a silent behaviour change, so the build will flag it.

One thing I need to check is name collisions. Scene is a static class in the test assembly. I need to be sure nothing else in scope is called Scene in a way that would make Scene.Find ambiguous. The test files import UnityEngine and related namespaces, and a real Unity environment has UnityEngine.SceneManagement.Scene. Since the tests already call Scene.Output successfully, the name probably resolves to our helper class. Near is a bare assertion and Find may return null, and both keep those semantics. Tests that assert Null on Find results, such as the check that a selected UI button suppresses spawning, still mean what they meant before.

This is a pure refactor, so no new test is needed. The existing SandboxTests and ObjectTests suites pin down the behaviour. They should compile and pass exactly as before, with the same lookups and the same tolerance. If anything fails after the move, it would point at a changed helper body or a missed call site rather than at game logic.